The string and span convenience overloads of LoadUldByName, LoadAddonConfig and SaveAddonConfig on AddonMacro explicitly cast each pinned byte pointer to CStringPointer before calling the pointer overload. AddonGlassSelect, AddonJobHudRDB1, AddonAllianceListX, AddonShopCardDialog and probably other addons repeat the same pattern. The casts add noise and tie every wrapper to one pointer type. The wrappers should pass the pinned pointer straight to the pointer overload, so they stay short and consistent across addons. Nothing callers can see should change: the same buffer, terminator handling and null-for-empty-span behaviour must hold.

Each wrapper follows one of two shapes. The string overloads encode the name as UTF-8 into a buffer, write a zero at byteCount and pin the buffer. The ReadOnlySpan<byte> overloads pin the caller's span as it is, and the comments warn that the span must already end in a zero byte and that an empty span pins to null. Both shapes then call the pointer overload with the pinned pointer cast to CStringPointer. The cast is the only thing I want to remove. Probably the pointer overload accepts a byte* directly, or CStringPointer converts implicitly from byte*, and I'll confirm which before editing. The buffers, terminators and fixed blocks stay as they are.

I'm not adding a separate byte* overload, and I'm not keeping the casts for clarity. Repeating the cast in every addon is exactly the clutter I want gone, and it would break or mislead if the parameter type ever changes. The main risk is overload resolution. Once the cast is gone, a byte* argument must still bind to the pointer overload and not recurse into a wrapper. A byte* does not convert implicitly to string or to ReadOnlySpan<byte>, so it should resolve the same way, but I'll check each call site for ambiguity. The same edit has to go into every addon struct that carries these wrappers, not only the ones I've listed.

A test should confirm that each string overload passes a pointer to the UTF-8 bytes followed by a zero byte. It should also confirm that the span overloads pass the span's own address without adding a terminator, and that an empty span still arrives as a null pointer. Return values from LoadUldByName and LoadAddonConfig must come back unchanged, and SaveAddonConfig must receive the same a2 and a3 values.